The UI tests for the club app keep repeating the same two pieces of plumbing. Reading the current page's view model is done through a static helper that takes the session as an argument, and the settings tests carry their own copy of it. Moving to a shell tab is written out by hand each time as a `Shell.Current.GoToAsync` call followed by a wait for idle. This scatters harness detail through the journey tests and invites the copies to drift apart. Test authors want both operations available directly on the app session, with one shared definition.

Today the helper `People.Vm<T>(app)` casts `app.Host.CurrentPage.BindingContext` to `T`, and `SettingsTests` declares an identical internal `Vm<T>`. The article, story, friends and settings tests call one or the other depending on which class they sit in. Each of the article, friends and settings fixtures also reaches the More tab the same way: it runs `Shell.Current.GoToAsync("//HamburgerMenu")` on the host and then calls `app.Host.WaitIdle()`. That two-step sequence appears verbatim in `More()`, `Friends(...)` and `MoreTab()`.

There is no bug behind this. The need is that the tests should describe what they check rather than how the host is driven, and that there should be one copy of each idiom. Both operations are really questions about the running app, so I want them on `AppSession`, which every test already holds. That way `app.Vm<ArticleViewModel>()` reads like the `app.Do(...)`, `app.Page` and `app.Host` calls around it.

I could instead keep the static helper in `People` and delete only the settings copy. That still leaves the session threaded through as a parameter and keeps a dependency on `People` from unrelated test classes. Another option is a shared base class for the tests, but the classes are plain and collection-attributed, and a base class is heavier than the problem needs. Members on `AppSession`, either instance methods or extensions, need nothing new from the callers.

Behaviour has to stay the same. The session's view model accessor should do exactly what the old helper did: take the current page's binding context and cast it. A wrong type should still fail loudly with a cast exception rather than return null. The tab navigation should run the shell route on the UI host and then wait for idle, so callers can rely on the page having settled before the next `app.Do`. I will probably build the route by prefixing `//` to the tab name. I still need to check whether any caller navigates to a nested route, but every current use passes `"HamburgerMenu"`.

In the article tests, `More()` switches to the new tab call, and each `People.Vm<...>(app)` becomes `app.Vm<...>()`. That includes the `vm` captured inside `Tap`, which is read once before the loop of navigating commands just as before. `People.Index` keeps its signature but reads the story list through the session. `People.Vm` and `SettingsTests.Vm` both go away, so every remaining caller in the story, friends, settings and other test files must move over, or the build breaks. That is useful, because the compiler finds every call site for me. `People.Saw` and `SettingsTests.Saw` are still duplicated, but I leave them alone for now.

The existing journey tests are the check here. They assert the current page name and view model contents right after navigation, so if the new accessor or the tab helper behaved differently, tests like `J48_MoreMenuShowsTheMemberAndOpensTheProfile` would fail on the `FullName` or page assertions. The key properties to hold are these: after the tab call, the current page's binding context is the hamburger menu's view model, and the accessor returns the same instance that the page binds to. Tests such as the offers one mutate `vm` and then read it again later, which only works if it is the live object.